Several local names in the ChestLink UI code say something different from what the values hold, which makes the player-panel detection and control-visibility logic hard to follow. A ratio of areas is called an aspect, the sort-button flag that is true only for unlinked storage is named as if it were about linked storage, and a few throwaway locals just alias or box values. The names should describe what is actually computed, so that later tuning of the panel heuristics is less error-prone. Behaviour must stay exactly the same: same thresholds, same visibility, same sort-button state.

Right now the control-refresh path copies `showControls` into a local called `playerVisible` and then uses that alias for activating `_controlsRoot`, for deciding whether to call `PositionControlGroups`, and for the early return. The alias adds nothing: it is never changed after it is assigned, and "player" is no more precise than the original flag. I can use `showControls` directly in all three places and the control flow stays identical.

The sort button is worse. Its flag is computed as `!linked && StorageSorter.CanSortCurrentSession()`, yet it is named `canSortLinked`. That reads as the opposite of the truth, because the button is shown and enabled only when the storage is not linked. Calling it `canSort` removes the contradiction. The `SetActive` and `interactable` calls still get the same value, and `UpdateButtonVisuals(linked)` afterwards is unaffected.

In the player-panel search, the worst misnomer is `rectAspect`. It is width times height divided by `gridWidth * gridHeight`, so it is an area ratio, not an aspect ratio. It is bounded between 1.01 and 3.50 and also weighted by 6 in the candidate score. A reader who takes it for an aspect ratio would misjudge those bounds entirely, so `areaRatio` fits. It is declared in two separate scopes, the scored candidate loop and the outer-fallback block that builds `bestOuter`. I have to rename both, and every use inside each, or one of them will fail to compile or go out of step. The semantic check's `planarContainer` is a set of tolerance tests: width within 0.90 to 1.25 of the grid width, left edge no more than 20 units past the grid's left, top within -30 to +120 of the grid top. Together they ask whether the candidate fits around the grid, so `fitsAroundGrid` says that directly.

Two smaller cleanups follow. `rectNameForFilter` exists only to feed one `IndexOf("ChestLink", ...)` check. Inlining `(rect.name ?? "")` keeps the null-coalescing, so a rect with a null name still falls through without an exception. In the drag-state reader, `boxedAmount` is a temporary between the `is int` test and the assignment to `amount`. Casting straight into `amount` is equivalent, and when `rawAmount` is not an int, `amount` is left untouched exactly as before. I considered switching to a pattern-matching `is int x` form, but a plain cast keeps the change minimal and makes no assumptions about the language version the project targets.

Other files in the UI layer get the same kind of treatment alongside this one: sorter locals, the order-profile key, the outline widths and colours, and the linked panel's layout variables. None of them should alter semantics either. For this file, the things to check are that every renamed local is updated in its own scope and that the new names do not shadow anything already declared in those methods.

Because nothing about the logic changes, the tests should pin down behaviour, not names. The panel-candidate selection should return the same transform and the same `candidatesText` reason for a known layout, including a case where the area ratio sits just inside and just outside the 1.01 and 3.50 bounds. The sort button should stay hidden and non-interactable when `linked` is true, and follow `CanSortCurrentSession` when it is false. A rect with a null name should still be skipped only if its name contains "ChestLink", and a non-int drag amount should still leave `amount` at its prior value.